Calling AnimateWindow from the base form helpers fails when the application runs under Mono on non-Windows systems, because user32.dll is not available there. Windows that use it never appear or disappear properly. Existing callers should keep working unchanged. On Windows the animation should behave as today, and elsewhere the window should at least be shown, or hidden when a hide is requested.

Today AnimateWindow is a public static extern bound straight to user32.dll. Every caller goes directly into native code, so on Mono outside Windows the call throws because user32.dll can't be loaded. The class already wraps PostMessage behind a private extern named PostMessageUser32. I'll follow the same pattern: rename the import to a private AnimateWindowUser32 using EntryPoint = "AnimateWindow", and add a public managed AnimateWindow with the same signature so callers don't change.

On Win32NT the wrapper forwards to user32 unchanged. On other platforms it resolves the handle with Control.FromHandle and sets Visible to true unless the AW_HIDE bit is set in mFlags, in which case it hides. If no control matches the handle it returns false, which roughly matches the native call failing. The animation duration and the other flags are simply ignored off Windows. That is acceptable because the goal is correct visibility, not the effect. A test should check that passing AW_HIDE hides the form, that passing flags without it shows the form, and that an unknown handle returns false.